In the Aiurel cart minigame, popped balloons are destroyed for good. When the player fails and the cart is reset for another try, the popped balloons never come back. On the retry the progress bar can't fill again and the good sound can't play again. A retry should give a fresh run: every balloon standing again and hittable, so the bar can rise as before.

Right now baloonHit unsubscribes from TriggerEntered and disables the trigger. It spawns the pop effect, plays goodFXClip, and then calls Destroy on the balloon's GameObject. The reset branch puts the cart back at cartInitPos and the bar at progressBarInitialY, but nothing can bring a destroyed balloon back. The baloons list probably holds references that end up dead after Destroy. Instead of destroying, I'll hide the balloon with SetActive(false). On reset I'll walk baloons and, for each inactive one, reactivate it, re-enable it and resubscribe baloonHit. Rebuilding balloons from a prefab would also work, but it would lose their placement and the list references. Only touching inactive ones avoids a double subscription on balloons that were never hit. While I'm here I'll switch the zero quaternions to Quaternion.identity; an all-zero quaternion isn't a valid rotation.

The existing test that asserts baloon0 is null has to check activeSelf being false instead. A test should also run through a reset and a second attempt, and check that the goodFX count keeps rising and the bar climbs back to its filled position.